When the explosion trigger action fires again while an earlier explosion force is still running, the earlier temporary force object is never cleaned up. It lingers in the scene and keeps pushing bodies. Re-triggering should cleanly replace the running explosion and leave no orphaned force objects behind.

Right now ExecuteAction always assigns a new GameObject to triggerForceObject, overwriting the old reference, then adds a ForceManager and a PointForce to it. The update path only destroys whatever triggerForceObject currently points at, once lerp reaches 1, and then clears spawned. So if a second call comes in before the first run finishes, the first object's reference is lost. That object never gets destroyed, and its force component probably keeps acting, frozen at whatever magnitude it last had. The existing comment even says so.

The simplest fix uses the flag we already have. At the top of ExecuteAction, if spawned is true, I destroy the current triggerForceObject before creating the new one. I could track a list of live objects and let each one fade out on its own, but the class holds only one triggerForce, and its lerp state is per-instance, so replacing the running explosion is the consistent choice. I'll update the comment to match. A test should trigger twice within Duration and check that exactly one force object exists afterwards. A second check should confirm that after Duration none remain.